On the main form almost nothing responds. Clicking the navigation buttons (first, previous, next, last, jump to record), the edit and save buttons, the view-switching buttons and the close picture does nothing. Selecting entries in the two list views has no effect. Focusing the text boxes does not bring up the input panel. Closing the form no longer saves. The code for all of these is still there but never runs. The form should work as it did before: every control should trigger its existing behaviour, and closing the form should save again.

Form1 has a full set of event procedures: PictureBox12_Click, Button1_Click, Button2_Click_1, Button5_Click through Button12_Click, Button14_Click, Button19_Click, ListView1 and ListView2 SelectedIndexChanged, TextBox2_GotFocus and Form1_Closing. None of them carries a Handles clause. In VB a Sub's name does not connect it to anything, so unless something calls AddHandler elsewhere, these are plain private methods that nothing invokes. That fits the symptoms exactly. The bodies look intact: Button9 calls showFields(1), Button10 calls showFields(rs.Count), Button11 recolours itself and runs Annimation, and Form1_Closing calls speichern. Only the connection to the controls is missing.

I could wire them in one place, either in the designer's InitializeComponent or in the constructor, using AddHandler. I prefer a Handles clause on each Sub. It puts the binding right beside the code it triggers, the pattern is already clear from the procedure names, and the compiler checks that the control and event exist. Handles only works on fields declared WithEvents, so I need to confirm the designer declares Button1 through Button19, PictureBox12, ListView1, ListView2 and TextBox2 that way. If any are plain fields, this won't compile until that is fixed. The form's own Closing event is reached through MyBase.Closing, which needs no WithEvents.

The same gap exists in the other parts of the partial class Form1, and those need the same treatment or the form stays half-dead. Form1_Resize should handle MyBase.Resize so initScreen runs when the screen changes. TextBox3_GotFocus should handle TextBox3.GotFocus so the input panel and clipboard targeting work for that box. Button3_Click_1 and Button4_Click_2 need their buttons bound too. The TreeList class has a separate path fix, where a "\/" sequence in PathInfo is collapsed to a single backslash before the remaining slashes are converted. It is unrelated to the wiring, and I'll keep it separate in my head.

The main risk is double wiring. If any of these events is already connected with AddHandler somewhere in the project, adding Handles makes the handler run twice. For Button1 and Button6 that would mean two writes, and for Button7 and Button8 it would mean moving two records. I need to search for AddHandler on each of these controls before I finish. The _Click_1 and _Click_2 suffixes are a hint that duplicates may have existed at some point. I also need to make sure no two Subs claim the same control event.

Once wired, some handlers will run in situations they never ran in before. ListView2_SelectedIndexChanged reads SelectedIndices(0) after the CheckBox3 guard. SelectedIndexChanged can also fire when the selection is cleared, so that access needs a look. Form1_Closing will call speichern on every close again, and TextBox2_GotFocus will enable InputPanel1 whenever tast is set. Both are what the code intends.

To test, I'd click each button on a device or emulator and check the effect. Button9 and Button10 should jump to the first and last record. Button7 at record 1 should beep and stay put. Each view button should turn LightGreen, and selecting in ListView1 should check RadioButton3. Focusing TextBox2 and TextBox3 should show the input panel when tast is on, resizing should relayout the form, and closing the form should save. I'll also check that each action happens exactly once per click.